The designer code for this form still uses the default names for two controls: the label inside the confirmation panel and the bottom panel that holds the info, save and cancel buttons. All the other controls on the form have descriptive, prefixed names such as lStatus, lErrorSaving, pConfirmation and pProgress. Code that refers to these two controls reads as label1 and panel1, which says nothing about their role. I want both controls to have meaningful names that follow the form's convention. Layout and behaviour should not change.

The form builds its controls in InitializeComponent. Most of them already have role-based names: lStatus, lErrorSaving, pConfirmation, pProgress and pInformation. Two do not. label1 is added to pConfirmation at (12, 12) with size 396×36 and TabIndex 0. panel1 is docked to the bottom of ContainerPanel at (0, 114) with size 420×36 and TabIndex 1, and holds sinfoButton, saveButton and cancelButton. These names are just the designer defaults that were never changed. Any code-behind that touches these controls reads badly, and a reader has to open the designer to find out what they are.

I am renaming the fields to lProgress and pButtons. That matches the l/p prefix scheme the rest of the form uses, and pButtons says exactly what the panel holds. I could instead keep the fields and add well-named wrapper properties in the code-behind. That would leave two names for each control and keep the confusing one as the real identifier, so a plain rename is cleaner. The label sits inside pConfirmation, so the progress-oriented name should be checked against how the code-behind actually uses that label before I settle on it.

The rename has to be consistent everywhere the designer mentions these controls: the field construction, the SuspendLayout and ResumeLayout calls, the Controls.Add calls on ContainerPanel and pConfirmation, the comment headers, and the Name property strings. The Name strings matter most. The designer uses them, and so would any lookup by name, such as Controls.Find or a keyed Controls indexer. I need to search for "label1" and "panel1" as string literals across the project.

Beyond this file, the field declarations, which probably live in the designer's partial section, must be renamed too, and so must every use in the form's code-behind. If the form has a .resx with entries keyed by control name, those keys also need a look, or localized text and images would silently stop applying.

Nothing about layout should move. The location, size, dock style and tab index values on both controls stay as they are, and the panel keeps the same three buttons in the same add order. A test or manual check should confirm that the project compiles with no stale references, that the designer opens the form without errors, and that the button bar still docks at the bottom with its buttons in place. It should also confirm that any text the code-behind writes to the label still shows up in the confirmation panel.